The shared symbol table names its integer-1 atom AnyTermCache, and the one-element list built from it AnyTermPattern. Neither has anything to do with an "any term" pattern; a doc comment even has to warn that the first is only the integer 1. Code that computes "N minus 1", such as the literal-template expansion, therefore reads as if it subtracted a pattern or a cache. I want these constants named for what they hold, so readers stop misreading the arithmetic, with generated output and cache behaviour exactly as they are today.

ExpandLiteralTemplate looks up Segment and applies it to a list that starts with m36360. That list is followed by the spliced result of ReturnNEmptyStrings. The argument to ReturnNEmptyStrings is whatever MinusSymbol, looked up in env, returns for N and PhpSymbolTable.AnyTermCache. In the symbol table AnyTermCache is declared as new IntegerAtom(1). So the call really asks for N minus one empty strings. The method's own summary says "N minus AnyTermCache", which passes the confusing name on instead of saying what the value is.

The cause is plain naming. The field's name matches real caches such as BaseTermCache and EmptyTermCache, and its companion AnyTermPattern, which sits next to them, is a lazily filled Compound cache. Together they suggest a pattern or cached term. The existing doc comment only admits the clash. A comment cannot fix call sites that are read without it, such as BuildPairPattern and BuildTwoTermPattern in another file, which pass the same atom to MinusSymbol and MinusForm.

I will rename the atom to One and the cached one-element Compound to OneTermCache. Each call site then says what it does: subtract one, or pass a single-element list holding one. Two other options come up. I could leave the name and improve the comment, but that comment already exists and does not help. I could write new IntegerAtom(1) inline at each site, but that drops the shared static instance and scatters a magic number. Renaming the static field keeps the same object and the same value, and changes only how it reads. The warning comment becomes pointless and goes away. In ExpandLiteralTemplate I will update the summary to "N minus One" and pass One where AnyTermCache was passed. The parts I leave alone are the note that the result type depends on MinusSymbol and the note that the list is spliced and not nested.

Edge cases are few because the behaviour is meant to be identical. The lazy cache in the method-block builder checks whether the static Compound is null. If it is, it builds new Compound(One, nil) and stores it. After the rename it must still read and write the same field, so the Compound is built once and reused. Otherwise the builder would rebuild the Compound on every call, or leave a stale field. I also keep the local variable in that builder consistent; renaming it oneTerm matches the new field.

Other files have to change with this one: the two pattern builders, the method-block builder, and the symbol table declarations. Since these are public static fields, I still need a project-wide search for any other reference to AnyTermCache or AnyTermPattern. A leftover reference would fail to compile, which is useful, but generated or reflective uses need a look too.

A test should pin down that nothing observable changes. ExpandLiteralTemplate with N bound to a number should pass N minus one to ReturnNEmptyStrings, and Segment should receive those strings spliced after m36360. The pair and two-term redim patterns should produce the same forms as before. The method-block builder should fill the one-element cache on first use and return the same Compound instance on later calls.